Play Games sign-in happens at the wrong times. A fresh launch should ask Play Games to authenticate the player exactly once. Relaunching from an existing save should not trigger another request. Today the tests only check that the player ends up signed in, which does not catch repeated prompts on every launch.

Right now the fresh-launch test sets `PlayGameServices.signedIn` to false, launches, and asserts `isSignedIn()`. That proves sign-in happened, but not how many times authentication was asked for or when. The real concern is the flow: a brand-new catalogue build should trigger one authenticate request, and loading an existing save should not trigger another. Checking signed-in state cannot tell one request from several. It also cannot show that a relaunch stayed quiet, because state left over from earlier would already read as signed in.

So I want the Play Games stub to count authenticate requests, probably in a public static field the tests can reset. The fresh-launch test resets the count to zero and expects exactly 1. The relaunch test records the count just before `Launch()` and asserts it is unchanged afterward, so the load path makes no new request. The stub still needs to increment the count, and the launch code needs to call authenticate only on the fresh-build path. Those changes are in other files, so I still need to check that they match these tests.